Upgrading an existing database from version 9.x must finish even when its stored settings are sparse. Some older installs have global settings with no Active Directory section, and an Azure AD setting that has a client id but no tenant. We need an automated check that the full upgrade chain, starting at 9.1, runs over such data and ends at the current version. A half-finished upgrade would leave the installation unusable.

The Mongo test class already covers queries, filtering and sorting, but nothing exercises the version upgrade path over legacy key/value settings. `ValidateDatabaseVersion` probably walks the upgrade steps from the stored version up to the latest. Several of those steps likely deserialize and clone stored JSON settings through the string and object extension methods. Those rely on statically set managers, so the test must first call `StringExtensions.SetJsonSerializerManager` with a `JsonSerializerManager` and `ObjectExtensions.SetCloneManager` with a `CloneManager`. Without them the run would probably fail for reasons unrelated to the data.

For the data, I save a "global-settings" KeyValue that holds only a Web section with AuthenticationMode set to Basic, so there is no Active Directory section at all. I also save an "azure-ad-settings" KeyValue with only a ClientId. That is the single-registration form the 12.0 step leaves behind when there is no TenantId. These are the null paths most likely to break a step that assumes the nested objects exist. Whether every step handles them correctly still needs a look while running this.

I won't hardcode the target version. I open a raw `MongoClient` against the embedded mongod port, read the single document in the "Version" collection as the latest version, then rewind it to "9.1". After calling `ValidateDatabaseVersion`, the test asserts that the stored version equals that captured latest value. So it pins down that the whole chain completes without throwing and advances the version, and it stays valid when new steps are added.